In the Version_1_10 data model upgrade, the elements added for working time weights and timesheet entries are created with Ownership set to External. These are the IsBreak flag and the two validation rules about breaks. They are not external customizations. They belong to the application's own model, and the other upgrade steps are moving the elements they add to ApplicationSpecific ownership. These elements should be marked as application-owned in the same way, so that ownership is consistent across the upgrade steps and tooling that acts on ownership treats them correctly.

This upgrade step adds three elements. The first is a nullable BooleanProperty IsBreak with default "False" and GUID 60C007C6-…. The second is a validation rule requiring Weight = 0 for breaks, with GUID BF2DA625-…. The third is a rule on timesheet entries: duration timesheets must not reference a working time weight marked as break. Its GUID is 8933C2D3-…. All three set Ownership to External, but they are part of the application model rather than outside extensions. The sibling Version_1_10 steps make the same correction for ProjectMustNotBeClosed and the key figure properties, and the Version_1_78 step does it for elements that were Platform. This file needs to match them.

The fix is narrow. I change each Ownership assignment to ApplicationSpecific and leave everything else as it is: names, conditions, messages, nullability, defaults and ElementGuids. Keeping the GUIDs matters, because existing databases probably identify these elements by GUID, and a new GUID would read as a new element. I keep the property assignment fully qualified as DaldaVia.Data.DataModel.Ownership and the rule assignments using the short name, as they are now. Both resolve to the same enum.

The using list carries imports that look unused. The candidates are DataLayer, DataLayer.DataDefinitions, Localization.Elements and BusinessRules. The sibling files drop the same set and add DaldaVia.Data, so I do the same here for consistency. After trimming, I need to confirm the file still compiles. I also need to check that nothing in the unseen middle of the file uses a type from a removed namespace.

One edge case is an installation that already ran this step with External ownership. Whether a later step or the installer reconciles ownership on existing elements still needs checking. A test should run the upgrade on an empty model and assert that IsBreak and both validation rules exist with ApplicationSpecific ownership and the unchanged GUIDs. The rule conditions should behave as before. Weight nonzero with IsBreak true fails, and Weight 0 or IsBreak Null passes. A duration timesheet linked to a break weight fails.